The command fields for the RF switch device (SAVEINI, CNVM, RECALLINI, RECALLFACTORY, SAVEFACTORY, SETDEBUG, SETBOOTMODE, RESTARTDEVICE) take their SNMP data types from constants in the BHECommonDebug helper. Other RF switch parameter classes do the same thing, or use yet another set of type values. We want every field to take its type from the SNMP library's own standard type definitions, so each field's declared type is clear and consistent across the device code. The wire behaviour must stay the same: integer commands stay integers, and the debug command stays a string.

Right now the command-parameter constructor builds each command in the same way. It creates a CommonHelpers.CommandField, pairs it with an SNMPChannel.SNMPField that holds an OID, a type byte, the snmpconfig and the display name, and wraps both in a CommonDeviceModules.SNMPCommandField. The type byte comes from BHECommonDebug.SNMP_TYPE_BHE_INTEGER for every command except SETDEBUG, which uses BHECommonDebug.SNMP_TYPE_BHE_DISPLAYSTRING. So the meaning of each field's SNMP type is spread through a helper whose name suggests debugging. The sibling parameter classes draw on it as well, and one of them uses a separate SNMPDataTypes.sInt32 value. That gives at least two parallel sources of truth for the same concept.

The fix I want is to refer directly to Lextm.SharpSnmpLib.SnmpType and cast to byte, since the SNMPField constructor takes a byte. Integer commands become SnmpType.Integer32. SETDEBUG becomes SnmpType.OctetString, because an SNMP display string is an octet string on the wire. The IP-address fields in the network class become SnmpType.IPAddress. I'll add a single alias directive for SnmpType at the top of each file instead of importing the whole Lextm.SharpSnmpLib namespace. That library probably defines type names that would clash with what MelveTro, EllaNix and CommonHelpers already bring in, and the alias keeps the change to one name.

I am not going to add my own wrapper constants or extend BHECommonDebug with better names. The code already reaches for two different homegrown sets of values. A third would only add to the drift, while the library enum is the definition the SNMP stack itself understands. Casting at each call site is a little noisy. Still, it matches how the per-slave option fields already pass (byte) values, so the constructor call looks the same everywhere.

The main risk is the numeric values. I have to check that BHECommonDebug.SNMP_TYPE_BHE_INTEGER and SNMP_TYPE_BHE_DISPLAYSTRING really equal the BER tags that SnmpType.Integer32 and SnmpType.OctetString cast to. Whatever SNMPChannel does with the byte probably assumes those tags, and if the old constants were a private numbering, the mapping inside SNMPField also needs a look. I should also make sure nothing else in the project still depends on the BHECommonDebug type constants before treating them as dead. Nothing else in this constructor changes. The OIDs stay the same. CNVM, SaveFactory and SetDebug are still always constructed and still join _fieldlist only when snmpconfig.GetUserName() is exactly "factoryuser". The other commands are added unconditionally as before.

The same substitution has to happen in the network, SNMP-settings and per-slave option classes. Each needs the alias, and the settings file also needs its CommonDeviceModules using. There are more files with the same pattern, and I'll convert them all in one pass so no constructor is left on the old constants.

A test should construct the command parameters once with a "factoryuser" config and once with another user name. It should check that the field list contents differ only by CNVM, SaveFactory and SetDebug. It should also check that each SNMPField carries the expected type byte: Integer32 for the integer commands and OctetString for SETDEBUG. Ideally a set or get round-trip against a mock agent would confirm that the encoded PDU type is unchanged from before.